The double-close guard in the window's Hide relies on a static flag that every window shares. When one window closes, any other open window can no longer be hidden and stays stuck on screen. Each window should close on its own, and still exactly once.

Hide checks the static `isActive` before it fires `willClose` and starts the fade-and-destroy. Show sets the same static to true. Because the flag is shared, the guard tracks "some window is active" rather than "this window is open". Take two open windows. Closing the first clears the flag, so the second window's Hide does nothing. Its close callbacks never fire and it never goes away. Any other code that resets `isActive` has the same effect, though whether such code exists still needs a look.

I'll add a private per-instance `isShown` that Show sets and Hide checks and clears. This keeps one tween and destroy per window even when the button and the back cover both call Hide. I'm keeping the static `isActive` and still updating it, because other code probably reads it to see whether a window is up. Replacing it would mean finding and changing all of those readers. A test should open two windows, close one, and check that the other still closes and raises `willClose`. It should also call Hide twice on one window and check that `willClose` fires only once.